The stock movement direction enum (`DruhPrijemVydejEnum`) now has its receipt and issue members spelled with Czech diacritics, `Příjem` and `Výdej`. They are no longer `Prijem` and `Vydej`. Code that still uses the old names no longer compiles. The movement-type lookup filter needs to follow the new names, so the lookup keeps listing only movement types for the document's direction.

The `dpLookup_CustomCriteria` handler sets a `BinaryOperator` on `DruhPohybuMaterialu.Strana`. When `typDokladu` is "V" it filters to the issue member, and otherwise to the receipt member. It still refers to `DruhPrijemVydejEnum.Vydej` and `DruhPrijemVydejEnum.Prijem`. Those identifiers go away with the rename, so this file stops building. The fix is to point both branches at `Výdej` and `Příjem`. I am keeping the same branching and the same property, `nameof(DruhPohybuMaterialu.Strana)`. I am not writing raw integers or strings into the criteria, because the enum member keeps the filter typed and in step with the enum.

The same rename runs through other places: creating requests, the material coverage report, ordering and the cost recalculation code. Each of those needs the same substitution. I assume the numeric values stay the same, but I still need to check the enum declaration; the cost code compares `(int)pohyb.Strana == -1` against the issue side. A test should confirm that issue documents ("V") see only issue movement types and that all other document types see only receipt ones.